Several local and field names across the UI code mislead the reader. FillDeviceParameterInfo calls its ParameterSettings argument "theDevice", even though it holds parameters and not a device. Other names are abbreviated or misspelled. Rename them so the code says what it holds, with no change in behaviour.

FillDeviceParameterInfo takes a Row and a ParameterSettings. It fills cells 0, 3, 4 and 5 with the friendly name, serial number, product short name and firmware version, each read through FillCellWithParameterValue. The ParameterSettings argument is named theDevice, but the object is a set of parameters looked up by key. The surrounding code also deals with real devices, so the name suggests the wrong type. The method name already says "Device", which is enough. The argument itself should be theParameters, to match its type and the way it is used.

This is a pure rename of a private method's parameter. Callers pass it by position, so they probably need no edits, though a quick search for named-argument use is cheap. The same cleanup covers other UI files: TextBox_NrbOfCopies, helpName, sourceTypString and theFilesName get clearer names. No test should change, and the existing UI behaviour, such as cell contents and order, should stay the same.